When an enemy's attack hits several players at once, the battle log shows the wrong damage for each target. Every target's line seems to carry the total of all hits from that attack across all targets, not what that character actually took. Each target's log line should show only its own damage, and a test should cover the all-players case.

In the attack-result code, when the last hit on a target is recorded, the logged damage is the negated sum of EffectPoint over every entry in Result whose AttackCount matches the current attack. That filter never looks at the target. For a single-target attack this works. For an attack on all players, the entries for every target share the same AttackCount, so each target's log line probably gets the combined damage of everyone hit so far. The fix is to also match TargetDeckPosition against the current result's target, so the sum covers only this attack's hits on this character. Multi-hit attacks on one target still add up the way the comment describes, with -50 and -70 logged as 120. I'll update that comment to say the total is per target.

For the test, I'll extend the existing burst scenario in BattleActionTests by making the enemy attack all players and writing that into the summary. After the enemy turn, I'll assert that a log line exists with Mina, "のダメージを受けた！" and ">50<". That value is Mina's own damage: (1500 - 0.2 × 2500) × 100/100/10 = 100, halved by the shield to 50. A summed value would not match it. The enemy setup elsewhere probably also needs to change so it targets everyone.